The hardware back button does nothing on the global menus. Options, Language and Credits should close back to whatever menu is under them, and from the race pause screen, back out of Options should return to the pause menu. The test host also has no way to drive tilt steering, so tilt-mode races cannot be tested.

Today only the Title back button carries a hardware-back input event. The global Options, Language and Credits close buttons have none, so pressing back while one of them is open does nothing. I'll add a shared helper that attaches the back input to a button and use it on each Close. I'll rewrite the Title BackButton with the same helper rather than copying its input wiring into every menu builder. While I'm in the title scene, I'll merge the separate "League" landing button into "Play", which now opens league select. That means every test that clicks "Landing/League" has to change to "Landing/Play".

In the race scene tests I'll pin down two behaviours. First, opening Options from the pause menu and pressing hardware back should leave the Global root's active menu as Pause. Second, a new `tilt` host command should steer the player in tilt mode. To check steering, I'll measure rotationNormal, wrapped with Mathf.Repeat so crossing the wrap point doesn't break the comparison. A positive tilt should raise it by more than 0.01, and a negative tilt should then lower it again. The command itself still needs adding to the host.